The macOS CoreFoundation P/Invoke declarations that return bool, such as CFBooleanGetValue and CFStringGetCString, can misread results. The native functions return a one-byte Boolean, so values from the interop layer may be wrong or garbage. These calls should return correct results reliably.

Today CFBooleanGetValue and both CFStringGetCString overloads are declared with a plain bool return and no marshalling hint. By default the runtime marshals bool as the Win32 BOOL, a 4-byte int. CoreFoundation's Boolean is an unsigned char, so only the low byte of the return register is meaningful. The upper bytes may hold leftover data, and then false can read as true. For CFStringGetCString that would hide a failed conversion and leave an unfilled buffer being treated as a valid string. For CFBoolean it would flip the cached _value.

The fix is to mark each of these returns as MarshalAs U1, which matches the native one-byte type exactly. I prefer that to changing the signatures to return byte and comparing by hand, because it keeps the callers unchanged. Any other CoreFoundation or IOKit import in the project that returns Boolean probably needs the same attribute and still needs a look. A test should check that CFBooleanGetValue reads kCFBooleanFalse as false. It should also check that CFStringGetCString returns false when the buffer is too small.